When the car manager overrules a taxi's turn and sends it straight, the taxi never registers its turn as finished. It then stays stuck and is never reused. An overruled taxi should count its straight move as a completed turn, so traffic keeps cycling.

Right now TaxiAI works out nextX for the chosen turn. It then lets ComponentFactory.carManager.FindNextRepeatTaxi reassign leftOrRight when another car already targets that lane. When the result is -1 (straight), nextX still holds a lane the car is not heading for. The straight branch only sets turnCompleted when transform.position.x equals nextX exactly. With a stale target that probably never happens, so turnCompleted stays false. The sibling AI's comment says this also keeps its timer from rearming the car.

The simplest fix is to set nextX to the car's own x right after the manager's decision whenever leftOrRight is -1. I prefer this to loosening the exact float comparison. That keeps the straight branch's check unchanged, and it makes the value recorded in nextCacheDictionary reflect the lane the car really keeps. The comment in the straight branch needs updating too. The other car AI and BusAI take the same path and get the same guard. A test should put a taxi in the outer lane with another taxi already headed inward. It then asserts that turnCompleted becomes true and that x is unchanged.